When the billing channel answers a payment as unpaid, the player gets a "购买失败！" confirm dialog from the SDK component on top of the normal failure handling. An unpaid answer should give nothing and open no dialog of its own, so the shop flow stays clean.

Today the SDKManager billing callback sends a paid answer to IpaManager.paySuccess with the stored payIndex and Callback. An unpaid answer goes to payFail with the Callback. After that it looks up Pad_ConfirmDialog through UIManager and shows "购买失败！" with a "确定" button. This component is the SDK bridge, so it should not decide what the player sees. Telling the player probably belongs to the channel or to whatever the failure callback does. The extra pad leaves a dialog the player has to dismiss before the shop is usable again. I'll drop that block and keep only the payFail call. The UIManager null check goes with it. I won't move the dialog into payFail, because that would just hide the same behaviour one level down. The file's header comment mentions telling the player, so it needs trimming too.

The shop test should show that after the unpaid RMB purchase no dialog text is present and diamonds stay at 50. There should be no dismiss click after it. The following payment should still go through, which proves payFail still clears the pending payment state.